After a chapter jump, the pause, inventory and map menus cannot be opened from the pad in chapter0, because the jump freezes menu opening and nothing releases it. The chapter's flow should release the menus once it has booted, so that a player dropped into chapter0 can open and close them normally. Today the test covering this is skipped, so nothing checks it.

The test ChapterMenusOpenFromThePad runs the start with the chapter0-menus and chapter0-player scene files and checks the gui log for menus opening and closing. It is skipped today. The skip reason says every chapter jump freezes menu opening until the chapter's flow, a state machine, releases it. So the fix belongs in chapter0's flow, which runs from start/boot.txt: once it starts, it should lift the freeze the jump set. I still need to confirm how that boot script reaches the freeze flag and that its state machine runs before the scene's pad input arrives. Giving menus a blanket exemption would be wrong, because the freeze is there so a chapter decides when play may begin.

Beyond removing the skip, I want the test to pin down the closing side too. It already expects PauseMenu to close. It should also require the InventoryMenu and the MultiSubMenu to close, so that a menu that opens but then stays stuck, perhaps because something re-freezes input, also fails the test. The doc comment should then say that the flow has released the menus.